On Linux, asking EyeRIS for its troubleshooting guide, whether the whole guide or a specific section, does nothing: no browser or viewer opens, so users have no way to reach the help from the app. Separately, the laser-alignment debug text is handed to the UI without a clear end, so what is displayed can run past the intended message. Both should work on Linux as they do elsewhere.

To open the whole guide, the code has two branches. The first builds a quoted file URL from the current directory and starts it. The last calls Process.Start with the bare file name "EyeRISTroubleshootingGuide.html". The section variant always starts the quoted file URL with "#" plus the section appended, so an empty section leaves a bare '#'. Under Mono, starting a document path this way probably does not hand it to the desktop, so nothing opens. I add a Linux branch that uses OSHelper.GetCurrentOS() and runs xdg-open with the file, and in the section method I pass the same URL to xdg-open on Linux. I keep the other paths as they are. xdg-open resolves the relative file name against the process working directory, which is the same directory the URL is built from. I still need to check that Mono's argument splitting removes the surrounding quotes, so xdg-open gets a clean URL with its fragment.

SetLaserAlignDebugText passes text.ToCharArray() to the native setLaserAlignDebugText. The receiver probably expects a NUL-terminated string and reads past the end of the array, so I append "\0" before converting. A test should put a recording xdg-open on PATH and check the exact arguments it receives, for both the plain guide and a section. It should also check that the debug text shows exactly what was sent.